The home page view model has fallen behind renamed core types, so it no longer lines up with them. The update banner checks a "available" value that now has a different name. The device danger state also treats an empty runtime error string as a real error, which leaves the status wrongly red.

In HomeViewModel, ApplyUpdateResult compares r.Availability with UpdateAvailability.Available. That enum now calls the case UpdateAvailable, and the settings page and other view models already use that name, so I switch to it. The banner logic that follows is unchanged: firmware updates always show the banner, and other updates are hidden when auto-install is on. Separately, hasDeviceError treats any non-null s.LastError on a disconnected, non-Stopped runtime as an error. The runtime state can probably carry an empty string rather than null, and an empty string would turn the device danger state on with nothing to report.

I change that check to !string.IsNullOrEmpty(s.LastError). I am not adding a normalisation step because the comment says this condition must match BuildDeviceStatusText's fallback, and the device page's copy of the same condition gets the identical change. I still need to check that BuildDeviceStatusText handles an empty LastError the same way, so that the text and the flags agree. For tests: an empty LastError while disconnected and Running should leave IsDeviceDanger false. A non-empty one while Stopped should also leave it false. A non-empty one while Running should set it true. UpdateAvailable should show the banner.